The fingerprint enrollment form misbehaves in several ways. Preview frames, capture results and auto-capture status are written to controls straight from the scanner SDK's threads and from worker threads. This only works because the cross-thread check is switched off, and it is unreliable on Mono. If auto-capture fails, the whole app crashes. Registering with a missing combo selection or an uncaptured finger throws with no message to the user. Reset leaves old finger bitmaps behind, so a later Register can send stale prints. All UI updates should happen on the UI thread, errors should be shown to the user instead of crashing, and Reset should really clear everything.

Today MainForm_Load sets Control.CheckForIllegalCrossThreadCalls to false. After that, every callback writes to controls from whatever thread it runs on. MFS100_OnPreview starts a thread that sets pictureBoxPreview.Image and lblStatus.Text directly. MFS100_OnCaptureCompleted runs on the SDK's thread and fills picture boxes and bitmaps from there. The auto-capture worker calls ResetControl and writes lblStatus.Text off the UI thread. It also rethrows in its catch, so an unhandled exception on that background thread takes the process down by default.

For the preview and the auto-capture worker, I'll wrap only the control writes in Invoke with a MethodInvoker delegate. The threads can keep their blocking work, such as AutoCapture waiting for a finger or the timeout, and marshal just the painting. For OnCaptureCompleted the body is long and touches many controls and the is* flags. Rather than wrap each write, I'll have the handler check InvokeRequired and re-invoke itself through MFS100.OnCaptureCompletedHandler with the same arguments. Clearing the is* flags then also happens on the UI thread, which serialises repeated callbacks.

I'm leaving CheckForIllegalCrossThreadCalls off. The worker threads still read the quality and checkbox fields directly, and moving those reads is a separate job. I'll rewrite the comment so it states that accurately instead of claiming writes need no Invoke. I'm using Invoke rather than BeginInvoke so the worker waits until the UI has applied ResetControl before capture starts. One risk is that a synchronous Invoke blocks the worker while the UI thread is busy. Another is that Invoke throws if the form's handle is gone. On the worker, that exception now lands in the catch, which shows a message box instead of rethrowing. In the preview thread's try/catch, it is caught the way it already is.

ResetControl clears fields and images but not bitmap1..bitmap5, so a later Register can post prints from a capture the user thought they had discarded. I'll null all five after the picture boxes. A Register after Reset then hits a null bitmap, which leads to the next fix.

buttonRegisterStudent_Click_1 is async void with no catch. A null SelectedItem, a null bitmap, or the plain Exception from RegisterStudentAsync on a non-success status escapes to the synchronisation context. I'll wrap the whole body in try/catch and show ex.Message. The form still resets only after a successful return, so a failure keeps the user's entries. The service creates an HttpClient per registration and never disposes it. That needs a using block there, and the comment about the shared client should mention it.

Tests need to change as well. Since the callbacks now marshal via Invoke, any test that waits on a scanner result has to pump the test thread's message loop. The pump: false waits become pumped, and ClickForMessage for capture and auto-capture passes pump: true, including the auto-capture failure path, which shows a box. The test Window should record whether lblStatus's TextChanged ever fires with InvokeRequired true. Preview and auto-capture tests should then assert that no status write happened off the UI thread. Other worthwhile checks: a failed auto-capture shows a message instead of ending the process, and Register after Reset reports an error instead of sending old prints.